The test harness always gives a run a Parse server data file, even an empty one, so there is no way to test how the player behaves with no server at all (offline). The daily word search tests need that offline case, where the day's level comes from the local database.

Today the Run constructor always sets PARSE_DATA to a parse.txt in the fresh data folder and writes the given rows into it. With no rows, the server still exists and simply has nothing in it. That is not the same as being offline. The daily puzzle test draws its level from the local levels table, number 100 to 199, which is probably the fallback the scripts take when the server can't be reached. I want that path covered.

The simplest fix is to let the caller pass null for parseRows as "no server". In that case I clear PARSE_DATA instead of pointing it at a file, and I skip writing the file. Since parseRows is a params array, new Run() with no arguments still gets an empty array and keeps the empty-server behaviour. Only an explicit null means offline.

I'd rather not add a separate bool flag, because it could contradict the rows passed in. The stub server code reading PARSE_DATA probably needs to treat an unset variable as a failed connection, and that still needs a look. A test should pin down that the offline daily level comes from the local database and stays the same for the day.